When a clan ticket claim is refused, the clan screen's ticket bar rebuilds and sees the next ticket still overdue. It sends another claim right away, again and again, instead of counting down. A refused claim should start the wait for the next ticket from the current time. Switching clan tabs should also recolour every tab's label, including labels that are currently inactive.

In the ticket bar code, when tickets are below maxclanTicket, I compute NextTicketDateTime as last_ticket plus clanTicketGenInMinutes. If that time has passed, I send a claim and call SetTicketBar whatever the result. On an error, last_ticket is not touched, so the rebuilt bar computes the same past time and claims again. That becomes a tight retry loop against the server. The fix is to set UserProfile.instance.last_ticket to EvvodexClient.Utc before rebuilding on failure. The bar then takes the countdown branch and waits a full interval. I could have added a retry flag or a delay instead, but moving last_ticket fits the existing rule that the next ticket is due one interval after last_ticket. I also update the comment to say that a refused claim counts the next ticket from now. A test should refuse a claim and check two things: only one claim is sent, and the bar shows a countdown.

In initTab, each tab's label is found with GetComponentInChildren<ColorSetter>(). That call skips inactive objects, so a tab whose label is inactive probably returns null and throws when I set its color. Passing true includes inactive children, so every tab gets the disabled colour and is refreshed.